When channel 2 has no value, the logged line always shows "0" for the raw and converted text, even when channel 1 has a reading. That loses real channel 1 data. Channel 1's values should be logged in that case, with "0" placeholders only when channel 1 is empty too.

In DoLogCommand, the branch taken when channel 2 has a value builds strdest and stroutput from channel 2's fields and writes a tab-prefixed line. The else branch unconditionally sets both strdest and stroutput to "0" before building its line. That discards whatever those variables held, which is probably channel 1's text assigned earlier in the method. I still need to confirm that those earlier assignments really happen on this path.

Rather than rebuilding channel 1's strings inside the else branch, I'll only skip the overwrite when FormParameter.Default.TextBoxLogFiled_1A.Text has content. The placeholder assignment then runs only when that text is null or empty. This keeps the existing parsing as the single source of channel 1's values. A whitespace-only field counts as non-empty under IsNullOrEmpty, so it will not fall back to zeros.

The else line's format, with no leading tab, stays as it is. The comment also needs updating to describe the new fallback. Tests should cover three cases. With channel 1 populated and channel 2 empty, the line should carry channel 1's values. With both empty, it should get "0" twice. With channel 2 set, the output should stay unchanged.